Settlements loaded from the content folder cannot plan or build anything. They have no road pathfinder, no placement search that knows the road network, and no way to tell which buildings count as houses. The State's roads get their pathfinder during world composition, but settlements and AI players never get an equivalent. Settlements should plan roads with the same costs the State uses, and should find valid building spots on the content's road network.

Today the world composition builds the State's road pathfinder inline. It fills a fresh AiSharedPathfinder, points its network at the "Road" content asset, and sets the default cost parameters: road penalty 10, turn 5, ramp 5, wormhole 20 per tile. That object lives only on the ConnectionsWGOperation. Settlements loaded from content need the same kind of pathfinder, plus a PlacementFinder whose validator knows the road network. Nothing produces either one outside this inline block.

I'll lift the pathfinder construction into a public static factory that takes the road network. The State and the settlement loader then share one set of cost numbers instead of drifting copies. Next to it goes a second factory that fills a BreadthFirstSearchPlacementFinder with a plain PlacementValidator (network set to the road) and a PlacementEvaluator. Each call returns a new instance, so every settlement gets its own objects. That is probably fine, since they hold no shared state I know of. I'll name the instances ("RoadPathfinder", "PlacementFinder") so they are recognisable when inspected.

The loader then assigns these per settlement, sets the ActorBuildingQueue's network, and wires the urban planner's residential category and houses tag. That in turn needs a "Residential" BuildingCategory asset created in the common assets. A test should check two things. The State's pathfinder keeps its exact cost values. Each settlement's finder validator references the same Road asset the pathfinder uses.